Tests in the InstallJALRATOServices test suite delete their whole temp folder "jalrato-tests" on teardown. Mono's file dialog falls back to the last folder it showed, and stops on a message box when that folder is gone too, so later tests hang. The folder has to survive between tests.

Right now Dispose calls Directory.Delete(dir, true) and then deletes List. The comment on dir already explains why there is a single fixed folder. When a service's folder is missing, Mono's file dialog opens the last folder it showed. If that folder has also been removed, the dialog halts on a message box. Deleting dir recursively after each test sets up exactly that situation for the next test that lands on the fallback path. The fix is to keep the directory and clean only its contents: loop over Directory.GetFiles(dir) and File.Delete each file.

I also want to reword the comment so it says the folder "stays", which makes the intent clear to the next reader. This only removes top-level files. If a test ever creates subdirectories, they will persist, which is probably acceptable but still needs a check. Nothing else has to change. A test worth adding would run two dialog-driven tests in sequence and assert the second finishes without hanging.